Copying a relay message's pending recipients can race with threads that change the local recipient list, because only the remote list is locked during the copy. Reporting deliveries also locks the track-item list object itself instead of its shared sync root. Both lists need consistent locking so concurrent delivery threads cannot corrupt or mis-read them.

GetPendingRecipientsCopy takes a lock on remoteRecipients and then copies both lists. Its own comment says the local list is copied without its lock. Any thread that changes localRecipients under its own lock can run during that loop, so the Count and indexer reads can see a list that is changing. I'll nest a lock on localRecipients around the local loop, inside the existing remote lock, and update the comment to match. Nesting creates a lock order of remote, then local. Other places that take both locks probably need a check to confirm they use the same order, or this could deadlock.

In ReportDeliveries, lock(namesList) is not the same lock as namesList.SyncRoot, which other code probably uses. I'll switch it to SyncRoot so enumeration is guarded by the shared lock. A test is hard to make deterministic. At minimum, it should confirm the copy still returns the local entries followed by the remote ones.